Several date helpers name their local DateTime `now`, even though it never holds the current time. It is built from a two-digit year, month and day parsed out of the caller's input. That misleads anyone reading or changing these methods into thinking they depend on the clock. I want the locals renamed so they read as plain parsed dates. Every method should behave exactly as it does today: the shifted-date string, the days-in-month count and the day difference between two dates.

Three methods build a DateTime by concatenating "20" with a year, month and day and calling Convert.ToDateTime. Each stores the result in a variable called `now`. The first adds `figure` days to it and reformats it into a six-character string. The second passes its Year and Month to DateTime.DaysInMonth. The third subtracts a second parsed date, currently called `time`, and returns the Days of the difference. In none of these is the value "now", so the name is wrong and suggests a dependency on the system clock that does not exist.

I'm renaming `now` to `time` throughout. In the difference method that name is already taken, and the method pairs lowercase year/month/day with capitalised Year/Month/Day, apparently taken from its `date` and `Date` arguments. So I'll follow that same case pairing: `time` for the date built from the lowercase parts, and `Time` for the one built from the capitalised parts. Inventing unrelated descriptive names would break with how that method already tells its two inputs apart. It also keeps the subtraction order obvious: `time - Time` is positive when the first date is later, matching the existing comment.

This is naming only. The parsing, the AddDays call, the ToString split on ' ' and '/', and the DaysInMonth call stay as they are. Since the variables are locals, nothing outside these methods needs to change. A test should lock in the current results and nothing new. It should cover the comment's example of "240310" against "240301" giving 9, the day count for a known month, and the "yyMMdd"-style output of the add-days helper under the culture the suite already runs in.